When a shipped order holds the same goods on two lines at different delivery prices, the channel-chain accounting should still come out right. The ordering customer should owe each line at its own delivery price. The upstream channel should owe the full quantity at its own 补货 price. The channel's commission should be worked out on the whole amount the customer owes. Today this is only checked for a single line per goods. A second priced line needs to be covered so that these postings match what was actually delivered.

The test DeliveryPostsTheChannelChainAndItsCommission sets up a chain. C02 orders through C03, and C03 hangs off C00, which owns W01. C03 has a G002 补货 price of 150 and a 10 % commission policy. The picked sorting has one G002 line at 200 for 3. So C02 posts 600, C03 posts 450, and the commission is 60, which is 10 % of C02's 600. With only one line per goods, any posting logic that keys on goods alone looks correct. It would hide a merge of two lines of the same goods at different prices, or a lookup that takes one price for the whole goods.

I am adding a second G002 line to the same sorting, at 180 for 1, with its own sortingdetail row. Given the prices in the test, the right outcome is as follows. C02 gets two Delivery rows, 180×1 and 200×3, keeping each line's own price. C03 gets one row, 150×4 = 600, because its price does not depend on C02's line price. The commission becomes 78, which is 10 % of C02's total of 780. The delivery posting code probably groups by goods for the customer side. It needs a look so that it groups by goods and price there, while still summing quantity for the channel at its single price.

The test should pin down that split on the customer side, the summed quantity on the channel side, and the commission base. The query orders only by moduleid and accountingtype. The two C02 rows tie on both, so the expected 180-before-200 order rests on insertion order. I probably should check that this holds, or else make the ordering explicit.